The person details form still depends on the old global helpers for duplicate checks, the current user type, the image folder, message texts and the database connection. It also refers to controls by names the form's designer no longer uses. The rest of the application, including the financial and settings forms, already works through the shared SQL helper and connection. This form should do the same, and its code should match the designer's control names. Validation, tab switching and picture handling must behave exactly as they do now, so that the form builds and stays consistent with the other screens.

The form's validation handler runs one case per field. For the person name, employee number, card number, picture path and job description it calls Fn.Member_ExistPersonDetail or Fn.Member_ExistValue against vnOrgJobDesc. It passes ID so the record being edited does not match itself, selects a tab on failure (except in the job description case) and sets the error text. The user type comes from Gc.UserType, and picture files live under Gc.ImageFilePath. Messages come from Msgs, and the connection is closed by casting Fn.DBCommon to DbConnection. The controls are referenced as TabControl, TxtPicPath, TxtMaxReg, TxtJobCode, CboType, CboShowById, TPParking, TPCar, NumPassSize, PicPerson, SelectPersonImage and BtnLnkJobDesc. None of these match the designer's current fields.

Other forms already open the connection with Utils.OpenConnection and then run their commands on TalveBex.Common.SqlHelper.Connection, closing it the same way. I could keep Fn and Gc alive as thin forwarders, but that keeps two parallel ways of reaching the database. So I point this form straight at SqlHelper.Exists for every duplicate check, with the argument lists unchanged. That covers the nine-argument person-detail form as well as the five-argument single-value form. Member_GetCell becomes SqlHelper.GetNewFactorNumber with the same table, columns and FactorPatterns.Member. After the lookup, the refresh button closes SqlHelper.Connection directly. The user type comes from AppSession.UserType, the delete prompt uses TalveBex.Messages.DeleteMessage and Delete, and the job description error uses LocaleString.ErrorDataCvlid, whose odd name is unclear but is the entry to use.

Gc.ImageFilePath has no single replacement, so I compose AppConstants.ApplicationPath, a backslash and AppConstants.FilesFolder. This path appears in four places: copying the picked file to temp.jpg, pointing the picture box at that copy, pointing the picture box at the camera capture, and deleting the stored ID.jpg. The separators must come out identical in all four. Otherwise the picker and the camera write to a different temp.jpg than the one displayed, or delete looks in the wrong folder. I will probably want to pull this into one small expression later, but for now I keep it inline so each call site reads the same as before.

The control renames are mechanical, but they matter in two places. The first is the nameof(...) case labels, since the validator dispatches on the control name: page1TextBox1, page3NumericTextBox and page2TextBox4 must be the real designer names, or those cases silently never fire. The second is the type-change handler. It removes and re-adds page3TabPage and page4TabPage on mainTabControl and toggles page3NumericTextBox and page4NumericTextBox. The employee-number rule relies on mainTabControl.TabCount being 4, which only happens for type 2. The comment on MyShowEmpNoList also has to name page2TextBox4, because Find returns the default when no entry matches.

Behaviour has to stay as it is. The name and card checks select tab 0, and the max-registration checks select tab 2. An empty job description and an empty job code are still allowed. A non-empty job code must trim to exactly 6 characters. Max registration accepts anything int.TryParse accepts. The delete action still removes only ID.jpg and leaves any temp.jpg on disk. Whether the generated designer and the other unseen files already expose these names and helpers still needs a look before building.

A test should pin down a few cases. An existing name with empty card and employee numbers is rejected on tab 0, while the same name while editing that same ID passes. A duplicate picture path is rejected. An empty or non-numeric max registration selects tab 2. Switching the type to 2 yields four tabs and requires the employee number for user types M and U. Picking an image writes temp.jpg into the composed files folder, and the preview reads from that same path.